Generating a contract draft fails or produces a malformed document in two situations. First, when a clause part has no value stored for "是否新建段落" (the field is DBNull), draft generation throws instead of treating the part as not starting a new paragraph. Second, when a contract has no goods rows, the goods table header is written as if rows will follow, so the table is never closed and the document comes out broken. Drafts should generate cleanly in both cases: a missing paragraph flag should mean no new paragraph, and an empty goods list should give a complete, closed header-only table.

At the top of the per-part loop, NewRow comes from bool.Parse on Drs[i]["是否新建段落"].ToString(). For DBNull this parses an empty string and throws. Further down, the variable branch already checks for DBNull before parsing the same column into tempBeginVar, but it never gets the chance because the first parse has already failed. The fix is to use the same rule at the top: a DBNull value means false, and otherwise the value is parsed. I considered bool.TryParse, but that would also quietly accept malformed non-null values. Matching the branch below keeps the two paths consistent. The other generator in this area parses isEnterPara the same unguarded way, so it gets the same guard.

For the goods table, BuildDraftWareTable takes a flag that says whether the table continues. When it is false, the header row closes the table. The header-building path always passes true. With zero rows in ContractDraftWareDS.Tables[0], nothing calls EndTable afterwards. I will pass Rows.Count > 0 instead, so an empty goods set gives a header that closes itself. The earlier branch near the ItemPartDrs check has the same problem: it only closes on the header when tempTable.Columns.Count == 0. A table that has columns but no rows still leaves the table open, so that condition becomes Columns.Count == 0 || Rows.Count < 1. I will update the comments that describe the old behaviour.

Edge cases: with one or more rows, the behaviour must not change. The header must continue so the data rows attach to the same table. I have not confirmed that the follow-on code under the Rows.Count < 1 check does not also close the table, which would close it twice, so that still needs a look. Tests should cover three things: a part whose paragraph flag is DBNull, a part whose flag is true or false, and goods datasets with zero rows and with one or more rows. For each, check that generation succeeds and that every table is closed exactly once.